When no user ID is stored in the session, the access adapter falls back to a default of the wrong numeric type for the user ID. The fallback should match the unsigned user ID type, the same way the request identity fallback already does, so the intent is clear and consistent.

In the access adapter initialization, UserId is set from a conditional. If the session entry named by the "session.userid.store" setting is present, the value is cast to ulong. Otherwise it falls back to default(long). The two branches of the conditional therefore have different types. The line right below handles UserActionId with default(ulong), so this looks like a slip. At best the long fallback depends on the compiler turning a non-negative long constant into ulong. At worst the conditional's type becomes confusing to anyone reading it. UserId is probably declared as ulong, given the cast, but I should check its declaration.

The fix is to use default(ulong) so both branches share the unsigned type. I don't want to add a cast around the whole expression or change UserId's type, because that would touch callers for no reason. The value itself stays zero, so nothing behaves differently at runtime. A test should pin down two cases: with the session key missing, UserId is 0, and with a stored ulong, UserId equals that value.